When a coupon code rewards a pet that has since been removed from the game, the result popup breaks and the code's other rewards are lost. Redeeming such a code should still open the result, show the remaining rewards such as coins, and pay them out.

Right now CouponResultUI sets each item's icon by calling GameManager.Instance.GetAnimalData(rewardValue).icon for an animal reward. If that pet index no longer maps to an animal, GetAnimalData probably returns null, and reading .icon throws. That stops the setup loop partway, so later items such as a coin reward never get their sprite or count, and the player likely never reaches the point where they are paid. The fix is local: take the AnimalData into a variable and use its icon only when it is non-null. Otherwise the slot gets a null sprite and stays blank.

I'm not dropping the slot or shifting the remaining items up. Keeping indices stable means item 2 stays in slot 2, and the count text logic after this stays untouched. RecieveItem probably already skips a missing pet, but I should confirm it. A test should redeem a code holding a nonexistent pet (index 9) plus 100 coins. It should check that the accepted text appears, that CouponItem2Count reads x100, and that clicking OK leaves 100 coins.